The local variables in the dead-line raycast check are named toppy, bottomy, righty and lefty. Those names do not say what the values hold. Each one is the distance from this object to the point where a ray in that direction hit a dead line, and that value decides whether the top, bottom, right or left reference is replaced. Please give them names that describe that role so the check is easier to read and review. Behaviour must not change. Nothing that uses this component should notice any difference in which lines it keeps.

When checking is false, this routine sets it to true and resets amount. It then casts rays along transform.up and the other three directions. If a ray hits something tagged "Player" or "RedLine" that has a Line component whose alive flag is false, it computes Mathf.Abs of the summed x and y offsets between the hit point and this object's position. That value goes into toppy, bottomy, righty or lefty. The stored top, bottom, right or left object is set if it is null. Otherwise it is replaced only when the new value is smaller than the stored object's centre offset along the matching axis: y for top and bottom, x for right and left.

The problem is only readability. The "-y" suffix reads like a y coordinate or a diminutive, not a distance. It is confusing that righty and lefty are compared against x offsets. Renaming them to topDistance, bottomDistance, rightDistance and leftDistance states what each holds and ties each one to the field it guards. Sibling files get the same kind of cleanup: yolo becomes ringColor and lay becomes newLine. This keeps naming consistent across the project.

I am keeping this a pure rename on purpose. The code suggests a broader cleanup. The four blocks are nearly identical and could be folded into a helper that takes a direction and a reference. The distance expression could also be rewritten, and the existing comment already explains how it currently works. Either of those would change structure or possibly results. I want this step to be trivially reviewable, so the expression, the comparisons and the comments stay exactly as they are.

The edge cases are about compilation, not runtime. The variables are declared together, unassigned, next to RaycastHit hit. Each one is read only inside the same block that assigns it, so C# definite assignment is unaffected by the new names. I still need to check that none of the new names clashes with a field or other member of the class. The existing fields top, bottom, right and left are distinct from the new names, but anything else with a similar name needs a look. Every read must be renamed along with its write, including the four else-if comparisons. A missed one would fail to compile rather than silently misbehave, which makes this easy to get right.

There are no semantic changes, so a test only needs to confirm that the project compiles. Then, in a scene with dead lines on several sides, the same objects should end up in top, bottom, right and left as before, and amount should behave the same. Any difference at all would mean something other than a rename slipped in.